The field that schedules a forced bonus tile is named as if it forces a type 4 block, but it always forces type 5. One file even carries a comment explaining the mismatch. The name should match what the field does in every board manager, so readers are not misled about which block type gets forced.

In this board manager, forceType4MoveCount starts at -1. When PutNewBlocks fills an empty cell (boardMatrix entry 0) on the move where moveCount equals the field, it sets type to 5 and resets the field to -1, so it fires only once. The name says type 4, the behaviour is type 5, and the summary comment repeats the wrong name. I could add a comment explaining the mismatch, as the BonusFifteenLevel manager already does. Renaming is cleaner and makes that comment unnecessary.

The field is private, so the rename touches only its declaration, the check and reset in PutNewBlocks, and the doc comment here. For consistency I rename it the same way in the MakeFifteen, MakeFifteenLevel, BonusFifteenLevel and Endless managers, including the places where Endless assigns it, and I drop the now-pointless mismatch comment. Behaviour does not change. A check should still confirm that exactly one type 5 block appears on the scheduled move and that the field resets to -1 afterwards.